The IL hook classes for WorldGen are spread across several source files. Each file declares the same IL.HookEvents.Terraria.WorldGen class and its nested EventArgs/OriginalMethodDelegate classes again, so the project fails to build. These declarations need to merge into one type, so that every file can add its events to the shared class.

Right now each file declares `public static class WorldGen` in IL.HookEvents.Terraria. The same holds for nested classes such as SwitchFountainEventArgs and its OriginalMethodDelegate. With no partial modifier, the compiler sees the same type defined more than once and rejects it. The fix the code calls for is to mark these declarations `static partial` so they combine. Renaming or splitting the types would break the intended mapping: the nested class names copy the hooked types' names exactly, and each event pairs with the On hook of the same member.

Every declaration of a class that appears in more than one file must carry partial, including nested ones like OriginalMethodDelegate whenever they themselves are declared in more than one file. Classes declared in only one file, such as GenerateWorldEventArgs, can probably stay as they are. The other WorldGen files need the same treatment, and that still needs checking across the project. A test should confirm that the assembly compiles and that each event still resolves its target through reflection.